The colour pane alters slides when it should only display them. If I select a shape with a fill and then also a shape without one, updating the pane makes the second shape's fill visible. The Fill None and Line None boxes also stay unticked when the first selected shape has no fill or no line. Cancelling the line colour dialog still writes the old R, G and B values to every selected line. A line weight below zero makes the pane throw. Selecting should never change shapes, the None boxes should match the first shape, and Cancel should do nothing.

Today ChangeRGB does not treat the two None boxes the same way. When the first shape's fill is not visible, it disables the fill fields but never ticks FillNoneCheckBox. In the visible case it sets FillNoneCheckBox.Checked to false with FillNoneCheckBox_CheckedChanged still attached. If the box was ticked from an earlier action, that assignment fires the handler, and the handler writes the new state to every selected shape. So selecting a filled shape together with a bare one makes the bare shape's fill visible, only because the pane refreshed. The line section does even less: the none branch never ticks LineNoneCheckBox, and the visible branch sets it only inside the single-shape case.

I want both boxes to always show the first shape's state, and I don't want any refresh to reach the slide. The simplest way is to detach the CheckedChanged handler, assign the value, and reattach it, around each of the four assignments: ticked in the none branches, unticked in the visible branches, for fill and for line. A guard flag checked inside the handlers would also work. But the detach and reattach stays next to the assignments, leaves the handlers alone, and is easy to read at each call site. I'll add a short comment saying why the handler is detached. I'll also extend the method's summary: with several shapes selected, the None boxes now reflect the first shape, in addition to the enabled state.

In the single-shape line case, LineNoneCheckBox.Checked is still set from Line.Visible with the handler attached. Because I will have just unticked the box in the visible branch, that assignment should not change the value, so it should not fire the handler. Still, I should keep that in mind rather than assume it can never matter.

The line weight field allows 0 to 300, and assigning a value outside that range throws. The existing comment only mentions weights above 300. A negative Line.Weight would throw too, so I'll clamp it to zero with Math.Max after the cast, in keeping with how a similar case further down the method is handled, and say so in the comment. I'll leave the upper bound alone here.

LineColorButton_Click runs the loop that writes Line.ForeColor.RGB to every selected shape outside the check on the dialog result. So Cancel still writes whatever R, G and B the fields hold, which can overwrite lines that had different colours. Moving the loop inside that block means only OK writes anything. The summary should then say "closes with OK". The B, G, R argument order that puts red in the lowest byte stays as it is. I should check whether the fill colour button has the same problem.

For tests, the existing multi-shape line test can set one shape's line to a different colour, click LineColorButton, have the dialog cancelled, and assert that both colours are unchanged. A new test should add a filled shape and a shape with fill and line both invisible. Selecting the bare shape alone should tick both None boxes. Selecting the filled shape first and the bare shape second should untick both boxes, and the bare shape's Fill.Visible and Line.Visible must still be msoFalse afterwards. That last assertion is what proves that selecting changes no shape. A negative-weight case would be worth adding if the test harness can create one.